In WeaponActionTable, the static dictionary that maps a job to its per-sex weapon-type-to-action tables has the unclear name `klt`. Anyone reading AttackAction cannot tell what it holds. It should have a descriptive name, with behaviour left unchanged, so the lookup code is easier to follow and maintain.

The class keeps a private static readonly dictionary, filled by Build(). It is keyed by job and holds a tuple of two maps, Sex0 and Sex1, each from an int to an int. AttackAction tries the job, picks Sex1 when sex is 1 and Sex0 otherwise, and looks up WeaponType(weaponView) to get the action. If the job or type is missing, the action stays 0. The field's name, `klt`, says nothing about this. I'm renaming it to ActionsByJob, because the outer key is the job and the values lead to actions. I considered adding a comment instead, but a comment explains the name only at the declaration, while the rename makes every use read clearly.

The field is private, so nothing outside the class can refer to it. The only work is to update the reference in AttackAction, plus any other use inside the class that I still need to check. There is no change in behaviour. Existing tests of AttackAction results should pass as they are, and no new test is needed.